Several scripts wrap component lookups in casts that do nothing, such as (GUIStyles), (sceneControl), "as sceneControl", a detour through System.Object, and (int) around rotation targets. This makes simple lookups hard to read. The casts should go, with behaviour unchanged, so the code is easier to maintain.

In this script's setup, iStyle and iSceneControl are assigned from GetComponent<GUIStyles>() and GetComponent<sceneControl>(), each wrapped in an explicit cast to the same type. The generic call already returns that type, so the cast adds nothing. Dropping it changes no behaviour. The existing comment still holds: if the GUIStyles object or the sceneControl-tagged object is missing from the scene, Start and OnGUI dereference null. I'm not adding null checks here, because this is a tidy-up, not a fix for that.

The same pattern runs through the other scripts. There are redundant "as sceneControl" casts, and some casts go through (System.Object) around the string-based GetComponent. Those should keep a single cast to the component type, since the string overload returns Component. The (int) casts around the RotateX, AndroidRotateX and RotateY arguments can go only if FindClosestAngle already returns a type those methods accept. I'll confirm that by building. I'd also confirm the scenes still start without errors.